The report tests never exercise the optional Detail A and Detail B groups, the per-line tags a company can turn on in the web app's settings under its own captions. The shared test company runs with both groups off, so nothing checks that a report such as the Sale Delivery Report shows those columns or fills them from the document lines. I want the test company to have both groups enabled with readable captions, and one sale delivery line tagged with a site and a shift. The delivery report test should then confirm that the grid shows both values under the right headers.

The ReportData fixture calls AppSession.SignIn(), which probably makes or reuses a default company, signs the app in, and then stores the class's documents through the server. The company comes up with detail groups off, so any column that hangs on EnableDetailAGroups or EnableDetailBGroups never appears. The delivery report test only checks product, quantity and warehouse on its row. A regression in how group names reach the grid would go unnoticed.

I need the company made with the flags set before the app signs in. The app reads the company settings when it signs in and syncs, so flipping the flags afterwards would probably mean a resync. Rather than adding a settings call after SignIn, I break the sign-in into its parts. I get the account from AppSession.Account(), POST to api/companies with Name, CountryId, CurrencyId and Email, plus both enable flags and the captions "Site" and "Shift", using AppSession.Token(account). Then AccessSteps.SignIn(account) signs the app in to that company. I still need to check that posting a company this way matches what SignIn does for the other fields. I also need to check that ActiveCompanySetting ends up pointing at the new company and not some earlier one.

For data, I add one detailAGroups record, "North Site", and one detailbgroups record, "Night Shift", through the existing Add helper. The two route names use different casing. That is fine only if the server's routing ignores case, and I should confirm it does. The single sale delivery line gets DetailAGroupId and DetailBGroupId. I change only that line so the sums the other reports check stay the same. The summary comment at the top of the class should mention the site and shift, since it is the map readers use for this data.

The report view model's row type probably has no group fields I can assert on directly. So the test reads the rendered grid instead: it finds the SfDataGrid named "dataGrid" on AppSession.Shown and collects the Text of every Label among its descendants. With one header row and one data row, half the label count is the row width. The value under a header is the label one width further on. This assumes each cell yields exactly one Label, in column order. It also assumes the header and data rows hold the same number of labels, and no other text repeats "Site" or "Shift". If a cell template adds extra labels, the offset breaks and I need a sturdier lookup.

There are a few edge cases. The Filter call leaves exactly one row, which the Single() assertion already requires, so the two-row layout holds when I read the cells. The grid must hold only the filtered rows and no virtualised leftovers. The later filter for tomorrow, which must come back empty, stays as is.

The test should pin two things. The Site and Shift headers appear because the company enabled them with those captions. The delivery line's row shows "North Site" and "Night Shift" in those columns.